When a rewarded video is pending and an interstitial finishes first, the interstitial's result resolves the rewarded listeners. The player then gets the reward, or the failure callback, for an ad they never watched. Only the rewarded ad's own result should resolve those listeners.

The result handler in City2017ADS runs for every Fyber ad result, interstitials included. Its only guard before resolving the rewarded listeners is RewardedAdComplete != null. After that it checks for the exact message "CLOSE_FINISHED" to decide between complete and incomplete. So an interstitial that closes with "CLOSE_FINISHED" while a rewarded listener set is subscribed fires RewardedAdComplete. An interstitial that closes any other way fires RewardedAdInComplete. Either way, the rewarded video's own result arrives later with nothing left to resolve, probably because the listeners are cleared after they fire; that still needs a look.

I'll add a second condition: result.AdFormat must be AdFormat.REWARDED_VIDEO. This keeps the pending set untouched until the rewarded result arrives. I'm keeping the existing null check on RewardedAdComplete, because RewardedAdInComplete is invoked without its own check and relies on being subscribed together with it. The comment above the block should now say that an interstitial leaves the set pending. A test should subscribe the rewarded listeners, deliver an interstitial "CLOSE_FINISHED", and assert that nothing fires. It should then deliver the rewarded result and assert that completion fires.